When PTZ is enabled from the live or event tile menus, the user-operation log records a digital-PTZ-enable entry. The operation log should record these actions under the general PTZ operation, so audit entries reflect what the user actually did.

Right now three places log UserOperation.DigPTZEnable after a PTZ enable menu item ends up checked. Two are in the branches for SDKType.Live and SDKType.Event, and one is in the event-only handler that checks eventPTZEnableToolStripMenuItem. The logging is gated only on the Checked state, so disabling writes no entry, and I keep that as it is. DigPTZEnable is probably meant for the digital PTZ path, so these menu-driven enables are being logged as the wrong kind of operation. The fix is to log UserOperation.PTZ at all three points, which keeps the call sites consistent. I'm not adding a separate operation value per SDK type.

I also bring in LangTranslationLib here, alongside related edits in other files. I still need to check that UserOperation.PTZ exists in the enum and how the log viewer presents it. A test should enable PTZ from the live menu and from the event menu, and assert that exactly one PTZ entry is logged each time and none when the item is unchecked.